Message lookups in the payroll item copy screen and other forms go through the resource manager's two-string GetString call. That name reads like the standard framework lookup, yet it has different arguments and behaviour. Callers should use the project's clearly named localized-text lookup, with every message text left exactly as it is.

The copy handler calls mPr_Item_Criteria.CopyData with the organisation, the date range and Pr_Time_Type. When the call returns true, it shows an info box whose text comes from ResourceManager.GetString("titleErrorForm", "Copy Completed"). When it returns false, it throws a GARRERIAException built from GetString("copypaystructure", "Copy error"), so both failure paths end in the same catch. The problem is the name: a two-string GetString probably looks like the framework's ResourceManager.GetString, but the project's version takes a key plus fallback text. I am switching these calls to GetLocalizedText rather than keeping GetString as an alias, so that no caller is left using the misleading name.

I am passing the arguments through unchanged, including the odd "titleErrorForm" key on a success message. Some other call sites pass what look like a section and a key instead of a key and a default, and those still need a separate look. The same replacement has to be made in the HR layout, security user-add, timekeeping, salary-lock and base form screens. A test should confirm that the completed message and the thrown "Copy error" text match what users saw before.